Some local names in the LA manager's experiment handler don't say what they hold. One is a caught exception called e1, and another is a lambda parameter called tileLayer1. I want these renamed to clear, conventional names so the code reads easily. Behaviour must stay exactly the same.

There are two spots in this file. In the progress-update block, the catch clause names its exception e1 and passes e1.Message and e1 to Log.WriteException. In GetImageCountPerTile, the lambda given to First is called tileLayer1. That name is only there because the result variable is already called tileLayer. I'll use ex for the exception, which matches the catch clauses elsewhere in the manager code. I'll use layer for the lambda parameter, which avoids the clash without a numeric suffix. The same cleanup is going on in neighbouring files, which already swap names like obj, key and number for descriptive ones.

These are purely local renames, so nothing outside the method is affected. The log call still passes the message, "InternalError", "LaExperimentHandler" and the exception object in the same order. The lookup still uses First, so a missing Guid throws as it does now. The per-tile count is still channels times planes times time frames. No new test is needed beyond making sure it builds and the existing tests still pass.